The camera test's edge check is weak. The double click that should fly the camera to a point past the map edge fires while the camera is already sitting at the edge, so nothing shows that the flight really travels there and stops at the bound. The test should prove that it does.

Right now the test holds forward until camera.transform.position.z reaches camera.Bounds.yMax, then releases the key and double clicks on ground beyond the edge. After 60 frames it only asserts that IsMovingToCustomPosition is false. Because the camera is already at yMax when the click happens, a flight that went nowhere, or no flight at all, would pass just as well as one that clamps correctly. So the test does not really cover the clamp.

I'll back the camera off first by holding Vector2.down for two frames, then assert it is more than 5 units inside yMax, so there is real distance for the flight to cover. After the flight I'll assert position.z equals Bounds.yMax to 2 decimal places. That pins both that the flight arrives and that it stops at the edge rather than overshooting. I'll update the comment to match this.